The `look` command gives a GameObject's position to one decimal place and does not say what it hangs under. That makes it impossible to script the obstacle-track training. A watching player can't tell how close the horse is to the next arrow icon, or which arrow key that icon stands for. `look` should report a finer position and the parent's name.

Today `look` ends with an "  at x y z" line. Each coordinate is formatted with "0.#" under the invariant culture, so it shows one decimal place. Nothing about hierarchy is printed. I want a test rider that polls `look Icon` and `look NowObject` each frame and presses the key when the horse's z reaches the icon's z minus a margin. At one decimal that comparison is coarse. The rider also has no way to learn which key the icon means. I'll switch the format to "0.##" for two decimals, matching the audio volume line just above. I'll also append " in <parent name>" when `transform.parent` isn't null. Root objects print nothing extra, so the line keeps its old form apart from the precision.

Putting the parent on the same line keeps the output one line per fact, and the rider can take the text after " in " as the key name. The alternative is a separate hierarchy command, but that would cost another round trip on every poll. Other tests that match an exact "at" line may need updating for the new precision.

The world builder should also give the Start object an explicit zero local position so the positions are predictable. The test should then pin down that a good run returns to the corral with both trained stats above 10.